The data set's OnUpdateRecord event is to be withdrawn from the public surface of the custom IB data set. Today, every applied change first passes through this handler, and a handler can claim the row was written or skip it entirely. That bypasses the update object and the data set's own statements and makes the write path harder to reason about. After the change, each change is written only through the assigned update object, or through the data set's own SQL when there is none. OnUpdateError stays as it is.

Right now ApplyRow activates the connection and stores the row in FApplyRow. If FOnUpdateRecord is assigned, it calls the handler with a local action that starts as uaFail. When the handler sets uaApplied or uaSkip, it returns early. Otherwise it falls through to FUpdateObject.Apply, or to ExecUpdateSQL with GetUpdateSQL for the update kind. So one event can quietly swallow an insert, modify or delete. That is the hook we no longer want to offer. I take out the FOnUpdateRecord field, the OnUpdateRecord property and the branch in ApplyRow that calls it.

I am not replacing it with another callback. The aim is one write path: update object first, then the built-in statement. The rest of ApplyRow's flow stays as it is, so OnUpdateError and whatever the surrounding try does with failures are untouched. The summary comment on ApplyRow should stop naming OnUpdateRecord.

Anything else that references OnUpdateRecord or FOnUpdateRecord will fail to compile. That probably includes streaming or property registration in the static constructor, descendant data sets and demo forms, so I need to search the project for them. The TIBUpdateRecordEvent delegate type and the TIBUpdateAction values may still be used elsewhere, so I leave them alone. Tests should check three things. With an update object assigned, applying a cached change calls its Apply. Without one, the SQL from GetUpdateSQL runs for each kind. Nothing can make a change count as applied without going through one of those two paths.